The beam-search portion of the FastNestingV3Pilot partial class no longer compiles. Several calls pass named arguments that do not match the parameter names of the helpers they call: the placement-clone helper and the shadow-beam child constructor. The file also carries a using directive it probably no longer needs. Please make this file build cleanly against the current helper signatures. The nesting behaviour must stay exactly the same: the same zero-offset copies, and the same NFP or non-NFP tagging of children. This matters because the nesting service cannot ship while the project fails to build.

This file runs the NFP-lite shadow beam. It copies the best hard-valid placements into a baseline, expands each state with a backbone probe and a set of NFP probes, and at the end copies the best final placements into a candidate for hard validation. Every copy goes through ClonePlacement with named arguments xOffset: 0 and yOffset: 0. Every child goes through CreateShadowBeamChild with a named useNfp flag. The clone helper in the neighbouring file now takes its shifts as dx and dy and adds them to OffsetX and OffsetY. The sibling beam code now passes fromNfp and fromFallback. So the parameter names these call sites rely on are probably gone, and the compiler rejects the calls.

I could rename the helper parameters back to the old names, but other call sites in the partial class already use the new ones, so I would just move the breakage somewhere else. For the clone calls I will pass 0, 0 by position. Both values are zero, so it does not matter which is x and which is y, and the call no longer depends on what the parameters are called. For the child flag I will keep a named argument and rename it to fromNfp. A bare true or false would hide whether a child came from the backbone or from an NFP probe. That keeps the backbone path at false and the NFP path at true, as before. I will also drop the using for PriveVia.Services.Svg, which is probably unused here. I should still confirm with a build that nothing in this file resolves through it.

Nothing about the search logic, time budgets or selection should change. A regression test should run the shadow beam on a small fixed layout and check three things. The baseline envelope length is the same as before. NfpLiteBeamBestNfpSelections counts only children that came from NFP probes. The final candidate keeps each piece's offsets and rotation unchanged and passes hard validation.